The I18N members for the "too many wrong codes" messages are misspelled as "MaxTryAttemp", and the password-quality helper spells its minimum-length property "MinLengh". These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour or message text.

Today I18N exposes ChangePassword_MaxTryAttemp, ChangeMail_MaxTryAttemp and ChangePhone_MaxTryAttemp. The password, mail and phone view models read them when the server error contains "max". They show the alert, then send the user to LoginViewModel for the password flow, or to MasterDetailPageViewModel for mail and phone. The private MinLengh property in PasswordQuality returns 6. It is used in the length check and in the PasswordValidation_MinLength_Format advice. I only want to rename these members to ...MaxTryAttempt and MinLength. The French texts, the navigation targets and the value 6 stay exactly as they are.

A straight rename is better than adding correctly named aliases next to the old ones. With aliases, both spellings would stay in use. Because these are static fields and a private property, the compiler flags every reference I miss. I still need to look for uses in XAML or reflection that the compiler won't catch. The ProfileTests that assert on the password and phone max-try messages must also switch to the new names. They should go on checking that the password flow ends on "=== Login ===" and the phone flow ends on "=== Accueil ===", with the phone number unchanged.